The graph-building module and its types use the RENVEVIA prefix, while the rest of the product uses AFT. The graph data form code shows this: the graph instructions, graph data, series and parameter-info types, and the shared entry that turns an instruction into graph data, all carry the RENVEVIA name. Anyone reading or extending the graphing code has to work with two naming schemes. The graph functions module and everything it exposes should carry the AFT prefix. Every graph (transient pipe, junction, XTS, pump vs system) must still build and behave exactly as it does today.

The form's partial class imports RENVEVIAGraphFunctions and depends on that module's types in several places. BuildRENVEVIAGraphData returns a List(Of RENVEVIAGraphData) and holds a RENVEVIAGraphInstruction. It passes that instruction to RENVEVIAGraphFunctions.BuildRENVEVIAGraphDataFromInstruction and reverses the result. For the pump vs system graph type it converts the instruction to RENVEVIAGraphInstruction_PumpvSystem. The three transient builders (pipe, junction and XTS) each create a RENVEVIAGraphInstruction_Standard and fill TimeStepRangeByScenario with placeholder TimeRangeInfo values. They then copy those into a temporary Dictionary with the computed ranges from GetTimeStepRangeForScenario.

This is purely a naming problem. The module is declared as a Partial Module across several files: the transient junction and XTS series builders, the slurry pump-vs-system builder, and probably others. Every part must be renamed together. If I rename only some parts, the compiler sees two separate modules, and references qualified with one module's name to members in the other stop resolving. The contained types also follow the prefix: the instruction classes, the graph data type, the series type and the parameter-info type. So does the public entry point, which becomes BuildAFTGraphDataFromInstruction. Another partial file of GraphData_Form imports the nested type RENVEVIAGraphFunctions.RENVEVIAGraphInstruction_Standard directly, so that import has to follow too.

An import alias would be cheaper. I could keep the old names and add Imports with an alias, or keep the module name and rename only the types. Either would leave the mixed naming in place and confuse later readers, which defeats the purpose. A full rename is mechanical and the compiler checks it: any reference I miss is a build error, not a runtime surprise.

Some names stay as they are on purpose. The form's private function BuildRENVEVIAGraphData is internal to the form and is not part of the module, so I leave it to keep this change focused. The combo-box helper RENVEVIAListSelectedNameText also belongs somewhere else. Renaming either is a separate cleanup. I still need to search the project for any other caller of the old module or type names. Reports and other forms that build graphs probably exist, and they would also need updating.

Behaviour must not move. The early return of an empty list when Instruction is Nothing stays. The Reverse call that puts smaller series on top stays. The implicit conversion to the pump-vs-system subclass also stays: it relies on GraphType PumpVsSystemCurve meaning that subclass, and it would throw InvalidCastException for any other class carrying that GraphType. The scenario-dictionary construction is unchanged as well. That includes the fact that Dictionary.Add throws on a repeated scenario index, so the selected scenario list still must not hold duplicates. I am only changing type names in these lines.

For verification, the key check is that the whole solution compiles with no remaining references to the old module or type names. A regression test should build a transient pipe instruction, a junction instruction and an XTS instruction for the current scenario. It should confirm that GraphType is set correctly and that TimeStepRangeByScenario holds the expected keys with computed ranges. It should also run a pump vs system instruction through the form's build function and confirm the same series come back, in the same order, as before the rename.